The test suite has no end-to-end coverage for a group of entity windows that players use all the time. These are a lamp's Light Colour picker, the hologram emitter's hologram and colour choice, and locking and unlocking a door from its window. Any of these could break without a test noticing: the colour chooser might not open or might not apply the colour, the hologram selection might not stick, or a locked door might stay walkable. I want an automated test that drives these windows the way a player does and checks that the game state actually changes.

The test class already covers several entity windows through the UI. The last existing test, for example, inspects a bench's Info section and checks the durability text and that the bench sits in ObjectInspectList. The helpers it relies on are already there: Utilities.NewWorldAutoBuild, Build.PickBuildItem, Build.Click, Build.Structures, Eco.ClickEntity, Eco.EntitySection, Eco.WaitFor and Game.Do/Game.Line. Lamps, hologram emitters and doors have interactive window sections, and nothing checks them. So the gap is coverage, not a bug in game code, and I only need to add a new test method to this file.

I put all three features in one test. All three share one world, and "built at once" through the Auto Build debug option keeps the placement cost low. The world starts in auto-build mode and I press Home to centre the view. For the lamp and the hologram emitter I look for an open cell whose neighbours are also open, so the placement is not rejected. I pick the item from its build category ("uisc_living" for lamp and hologram_emitter, "uisc_structure" for walls and the door), click to place it, and right-click with Build.Click(cell, 1) to leave placement mode.

For the lamp I record CLightSource.LightColor first. Then I click the ColorButton in the "Light Colour" section and wait for the colour chooser grid to appear. Because Eco.WaitFor returns a line that has a trailing colon-separated suffix, I split on ':' to get the path. I click the fourth swatch, index [3]. Comparing against the colour I recorded beforehand avoids assuming the default colour. I also assert that the chooser window has closed after the pick, since closing on selection is part of the behaviour I want locked in. Escape closes the entity window before the next step.

For the hologram emitter I use the "choose" command on the Hologram dropdown at option 1 and expect HologramEntityId to be "holo_sun". That hard-codes the dropdown ordering, which is an edge case: if the hologram list gets reordered, this assertion will need updating. Next I pick swatch [5] through the same chooser path and assert that the emitter's Color is no longer white. That assumes white is the default, which I should confirm against CHologramEmitter before relying on it.

The door needs walls on both sides, or it probably won't place. So I find a cell where it and its left and right neighbours (x-1 to x+1) are all open. I place metal walls at x-1 and x+1, then place the door in the middle. Assert.IsType<EDoor> on the single structure in that cell confirms what was built. Clicking the Door section's button should set Locked and make the cell unwalkable. After that, the button's label should read "Unlock", which I check with EndsWith on the line text. Clicking it again must restore both Locked and walkability.

Taken together, the test pins down the full round trip for each feature. A UI action has to change the component state, and for the door the pathing consequence matters as well, not just the flag. The toggle has to be reversible and the button label has to update, because a lock that only flips a bool without affecting IsWalkable would be the most likely regression.